The map generator code refers to TerritoryCreation and GEMassa through meaningless alias names like GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB. That makes the territory and continent assignment loops hard to read and maintain. These places should use the real type names, and behaviour should not change.

In this file, a using-alias maps GIPPPFFJGOABGDIOBPGJKNCBNJLHGJMEINDB to Belmebex.Map.MapCreation.MapGenerator.TerritoryCreation. The loop over each grid massa's items declares someGrid with that alias. The collection class behind HIPHOIFGIKLKIPONPLKPBFJJKFOLGMJMMNBO is being moved to return List<TerritoryCreation>, so the alias here becomes noise. I'll drop the alias line and write TerritoryCreation directly in the foreach. The code is in namespace Belmebex.Map.MapCreation, so the name probably resolves as a nested type of MapGenerator, since the other MapGenerator pieces use GEMassa and TerritoryCreation unqualified. If it doesn't, this file needs a qualified name or a short readable alias.

The alternative is keeping the alias and only renaming it, which still leaves an indirection in every file. The sibling files drop their aliases for the same reason, so I'll match them. One exception is the collection class file, which keeps a readable TerritoryCreation alias. Nothing at runtime changes, so a clean build is the check, plus an existing map-generation run producing identical continents.